The aggregate report tests fail whenever the JSON serializer emits a row's fields in a different order, or adds a field between the ones we check, even though the report data is correct. They compare exact text fragments of the Aggregate/Index answer, so they are tied to property order and adjacency rather than content. I want these checks to confirm that some row of the answer has the expected field/value pairs, in any order. Reordering or extending the row shape should not break them. Wrong totals, counts or names must still fail.

The two aggregate tests post to Aggregate/Index and call Assert.Contains on long literal fragments such as {"TypeId":"1","Type":...,"TypeName":"現金",...}. Each fragment fixes the exact key sequence. Some also fix that no other key sits between them, for example "OperateName":"入場數" directly followed by "Accounts":"-". So any change in how rows are serialized, whether reordered properties or an added column, makes the test red even when every number is right.

I want a small helper in the test class that takes the answer text plus alternating name/value strings. It passes if one JSON object in the answer contains every "name":"value" pair. Otherwise it calls Assert.Fail and prints the pairs and the whole answer, so a failure shows what was there. To find the objects I use a regex for braces with no nested braces inside, \{[^{}]*\}. That picks out the innermost flat objects, and the report rows look flat. Within one match I check each pair with a plain Contains on "\"" + name + "\":\"" + value + "\"". All values in this answer are quoted strings, numbers included, so this works. I write System.Text.RegularExpressions out in full rather than touching the file's usings.

I could deserialize the answer with a JSON library and compare dictionaries. That adds a dependency or a parsing assumption to tests that are otherwise string-based. The regex and Contains approach keeps the same style as the existing File and Post helpers and is enough for flat rows. The key point is that all pairs must hold in the same object. Checking each pair against the whole answer would let values from different rows combine into a false pass.

The edge cases need care. If rows ever contain nested objects, the regex only sees the inner ones and the helper would report no row, which fails loudly rather than passing wrongly. An odd number of arguments would index past the end of the pairs array, but every call site passes even counts. A value that is a prefix of another is still safe, because the closing quote is part of the searched text. Quotes or backslashes in values would need escaping, but the operator names and labels used here don't have them.

In rewriting the calls I keep the pairs that carry meaning and drop the placeholder ones. For the cash row I check TypeId, OperateName, TypeName and the three amounts, and leave out Type. For the 合計 and 總合計 totals I check TypeName and the three amounts, without OperateName "-". For the 入場數 and 出場數 rows I keep only OperateName and PayCount, not the "-" amounts. The free row and the pay row keep their Type, and the pay row keeps OperateName "-". The per-user test checks OperateName and Accounts the same way.

The final check, splitting on "總合計" and expecting exactly one occurrence, still stands, as do the export and file checks. The tests should pin down the correct values in each row: 100/100/2 cash, 130/130/4 subtotal, 30/0/1 free, 50/50/1 pay, 210/180/6 grand total, 2 entries, 1 exit, and 15 for the filtered user. None of them should depend on property order.